The arch-building code wraps an expression that is probably already a Vector3 in an explicit (Vector3) cast before normalizing it for the voussoir rotation. The cast adds noise and likely trips redundant-cast warnings. The goal is cleaner code with the same colliders.

Each arch voussoir is placed by calling BoxQ at the midpoint of a0 and a1. Its size has z set to the segment length plus 0.06, and its rotation is Quaternion.LookRotation of the normalized segment direction with Vector3.right as the up hint. The direction is written as ((Vector3)(a1 - a0)).normalized. The same a1 - a0 is also used bare for .magnitude in that call, and the midpoint is passed straight to BoxQ. So a0 and a1 are probably Vector3 already, and the cast does nothing. The same kind of redundant cast is being removed elsewhere in the project, and I want this spot to match.

Before I drop the cast I still need to check the declared types of a0 and a1. If either one were a Vector2, the cast would still not matter. Normalizing the 2D difference first and then widening it is the same as widening first. In that case the cast would still be redundant and I could drop it. If they are Vector3, the rotation, the size with its 0.06 overlap and the Vector3.right hint all stay the same. A check should confirm that the voussoir box colliders keep the same positions, sizes and orientations as before.